When syncing the selected physicians fails in the billing selection dialog, the dialog stays open but the splash screen is never dismissed, which leaves the user stuck behind it. The splash should always close, while a failed sync still keeps the dialog open.

Right now the confirm handler appends Ids to selectedIds and then calls _selected.SyncPhysicians(SelectedItems, Ids, true). Only after that does it call SplashHelper.CloseSplash(true) and set DialogResult to OK. If SyncPhysicians throws, the exception skips both of those calls. Keeping the dialog open is the behavior we want, but leaving the splash up is not. I want to keep the order where DialogResult is only set after a successful sync, so I'm not moving it. I'll put the sync inside a try with CloseSplash in a finally. A catch-all would be the wrong choice because it would swallow the error and wrongly go on to set OK. Also, selectedIds already holds the picked ids before the sync runs, so that state doesn't change.

I'll update the comment so it says the splash is closed either way. A test should make SyncPhysicians throw, then check that CloseSplash still runs, that DialogResult is not OK, and that the exception still propagates. A second test should check the success path: the splash closes and the result is OK.